The language picked in the profile and the sound-off switch should survive closing and reopening the app. Today the tests only check them right after the change, so nothing guards whether a later start still shows Spanish texts and keeps the audio muted.

When the player picks Spanish, the current tests check that PlayerPrefs holds "es" under "Language", that Player.Language is "es", and that I18NDictionary returns "En línea" for friend_online. When the player presses the sound button, they check that "master_sound" is stored as 0, that SoundMenu.instance.audio is disabled and that the profile's soundOffButton is active. All of this is checked only within the same session. The stored values exist, but a fresh start must read them back and apply them. I need to look at which startup code does that for the language, the dictionary, the audio component and the profile buttons, because any of these could fall back to defaults.

I will extend the existing tests instead of writing new ones. After the change, they call Engine.Reset() and Start() and repeat the same assertions, apart from the PlayerPrefs checks. In the sound test, the ProfileOverlayManager has to be fetched again with Live, because the old instance is gone after the reset. The sound test then keeps pressing the button, so it still checks that sound can be turned back on.